The option list wrappers in this service namespace carry casts on the literal zero passed to `setOptionCount` and written into the vacated last slot on removal. These casts add noise without changing behaviour. Drop them in both `Clear` implementations and in both removal loops so the code reads cleanly. Clearing, removing and the out-of-memory checks must behave exactly as they do now.

Both wrappers follow the same pattern. `Clear` reads the count, calls `_object.setOptionCount((ulong)0)`, and throws `OutOfMemoryException` if the count was non-zero and did not change. The removal loop shifts each element down with `getOption((ulong)(j + 1))` and writes `(long)0` into the final slot before shrinking the count. Neither cast on zero is needed. A constant zero converts implicitly to `ulong`. In the conditional, one branch is the `long` from `getOption`, probably, so a bare `0` in the other branch takes type `long` and the value stored stays the same. The casts on `j`, `j + 1` and `count - 1` are different. Those are non-constant `int` expressions, so their explicit `ulong` conversions are still required and I leave them alone. The same redundant casts probably appear in sibling wrappers elsewhere, so those are worth a look for consistency.

This is purely cosmetic, so tests only need to confirm that nothing moved. Clearing an empty list must not throw. Clearing a populated list must leave the count at zero. Removing an element must shift the later ones down and leave the count one lower. Removing the last element must still hit the zero branch, and if the resize fails, the existing rollback must run as before.